The administrator tests and the child-options test each spin up their own time-limit service over a temporary folder and publish it on the service's IPC port. Every copy repeats the same setup and teardown. The copies already differ in folder prefix, channel name and cleanup style, and a third test would mean a third copy. I want a single shared way for tests to get a published service for a chosen caller account, with reliable cleanup, so these tests stay consistent and new ones are cheap to write.

Today the administrator test fixture and the AudioModeIsStoredAsTheChildsOption test each make a temp folder and a TestClock, DataAccess and SessionTimer. Each builds a TimeLimitService with a TestIdentity for the current user, registers an IpcServerChannel on port "zenvelixtimelimits" and marshals the service as "timeLimitService.rem". Each then undoes all of that by hand. One fixture names its channel "test" and the other "monitor-test". The monitor test wraps its teardown in try/finally, while the fixture does it in Dispose.

I'll put this in one disposable helper in the shared test-support file, next to MemoryPersister. It takes the caller Account and exposes Service and Folder. Folder is needed because the monitor test checks the saved option through a fresh DataAccess on that folder. As a disposable, the fixture can hold it as a field and the monitor test can use a using block instead of try/finally. Dispose keeps the existing order: disconnect, stop listening, unregister the channel, dispose the service, delete the folder. I'll use the folder path as the channel's registered name so two instances never clash on a fixed name. The port name has to stay the same because clients connect to it. So two instances listening at once would probably still collide, and how the test runner schedules these classes in parallel needs a look.

Both callers drop their remoting, IO and collections usings and their per-test clock and data wiring. The tests should behave exactly as before. The audio-mode test still has to show that the mode saved through the client persister reaches the service's data in the published folder.